When a user switches the system of units to "SI units with l/s", saves, and starts the application again, a newly opened product page should take the volume flow in litres per second. The volume flow field should show "l/s" as its unit, and the results should use that value. Today this case has no coverage in the main-window tests. Entering 300 l/s over a 600 x 500 mm opening should give a face velocity of 1.00 m/s, the same as 1080 m³/h. Users who work in l/s must be able to rely on that figure.

The main-window tests already drive a real MainForm. They activate the "AGS-2014" node in the product tree, find the GenericInput on the productPanel, type values with TypeValue, pump the message loop and read "Face velocity v" through ResultText. The existing case covers the default units only. Nothing checks what happens after a user changes SystemOfUnits and restarts. That path matters because the unit choice is persisted and read when the application starts, so a new page has to pick it up instead of a cached default.

I'll write a test that reproduces a restart as closely as the harness allows. It gets ISettingsService from the service locator, sets SettingsUnitsData.SystemOfUnits to "SI units with l/s" through GetUnsavedSettings, saves, and calls Bootstrapper.Run() again before creating the form. That needs imports for CYSADEX.Core.Settings and CYSADEX.Core.Settings.Data. I'm not hand-building a view model with l/s units, because that would skip the startup path that is really in question.

The test pins two things. First, the TechnicalPropertyView whose label is "Volume flow rate q" has a "labelUnit" control that reads "l/s". Second, typing 600 for width, 500 for height and 300 for flow gives "1.00" for face velocity, which proves the value is converted rather than read as m³/h. The numbers are chosen so that 300 l/s and 1080 m³/h give the same result.

One thing still needs a look: the saved setting may leak into other tests that share the settings store. I should check whether the fixture resets it. Whether the product code already honours the setting at startup is also unchecked, and other files may need to change for this to pass.